The time axis needs an icon shown on its date labels, but today the Icons helper has no single place that says which icon that is. The date-label drawing code needs to read both the icon type and its resource name from Icons, with a sensible default.

At present Icons only offers GetImageSourceFromNodeTypeName. It turns an IconsTypes value into an ImageSource through Application.Current's TryFindResource, and returns null for None, Empty, or a missing resource. The date-line annotation on the time axis probably needs a shared setting for which icon its date labels use. The intent is that DateLineAnnotation picks the theme's variant itself when it draws, so this helper should not store a resolved image. I plan to add a settable static ImageType with a default of WarningEvents, plus a read-only ImageName derived from ImageType.ToString(). The drawing code can then look up a theme-specific resource by name.

A single static property is the simplest fit for a static helper class. Storing an ImageSource here would freeze one theme, which is why I keep the enum. I still need to check how DateLineAnnotation builds the variant name from ImageName. If ImageType is set to None or Empty, the lookup helper returns null, and drawing must cope with that. A test should confirm that ImageName follows ImageType and that the default is WarningEvents.